The inventory count screen misbehaves in two cases. If a counted serial number contains a single quote, building the serial match throws an error and the count cannot be processed. Also, when a product's code, barcode, name or other details come back empty from the database, the over-count rows show values carried over from whichever product was handled before it. The wanted result is that serials with quotes match normally, and that missing product details show as blank or default rather than as another product's data. Wrong codes or barcodes in the count results mislead whoever reconciles stock.

In the loop over `drFindSN`, each serial is trimmed into `strSN` and concatenated between single quotes into a `DataTable.Select` filter against `SNDataSet.Tables["SN"]`. The existing comment already admits the flaw: a quote inside the serial closes the literal early, the expression no longer parses, and `Select` throws. In the DataTable expression syntax a literal quote inside a quoted string is written as two quotes. So the fix is to double every single quote in `strSN` only where it goes into the filter. I leave `strSN` unchanged elsewhere, because the real value may be used further down. I could switch to a LINQ or row-by-row comparison, but that rewrites the lookup for no gain. The `PN` part is a `long` rendered with `ToString()`, so it does not need the same treatment.

The second problem is state that leaks from one iteration to the next. Both branches that build product details run a `SELECT` on `Product` by `PN`, then fill `strProductCode`, `strBarcode`, `strProductName`, and in the fuller branch also `strSUnit`, `lngGroupID`, `strGroupName`, `lngBrandID`, `strBrandName`, `blnAllowDecimal` and `strComment`. The comments say NULL columns are simply skipped, so the variables keep whatever the previous product set. The same happens when `Read()` returns false. The left outer joins to `ProductGroup` and `Brand` make NULLs in the group and brand fields quite likely. The simplest correct fix is to reset every one of these variables to an empty or zero default right before the read. Setting them in an else branch after each NULL check would need many scattered edits and could easily miss one.

The defaults need care. Empty strings match what a missing value means for display. Zero for the IDs and false for `blnAllowDecimal` seem reasonable, but I should check that nothing downstream treats an ID of 0 as a real group or brand. The stale comments also need rewording so they describe the reset and no longer describe the old carry-over behavior.

Tests should cover three things. First, a serial containing one or more apostrophes must match its stock row and not throw. Second, two consecutive products, where the second has NULL ProductCode or Barcode, must give blank fields for the second. Third, in the fuller branch, a product with no group or brand must come out with zero IDs and empty names and not inherit them from the earlier product.